Consecutive reads from the looping microphone clip in AudioRecord do not join up. The normal path drops one sample per read. The wrap-around path skips the sample at the start, includes the sample at the current position, and leaves a trailing zero. Each read should return exactly the samples recorded since the last read, with no gaps, duplicates or padding.

When the position has not wrapped, the code allocates deltaSamples - 1 floats and calls GetData at start, so it loses the last sample before the current position. When it has wrapped, deltaSamples is increased by MAX_SAMPLES_LIMIT and the code allocates deltaSamples + 1. It then copies the tail from start + 1 and delta + 1 samples from the buffer head. That fills only deltaSamples slots, so the final one stays zero. The tail copy also skips the sample at start and includes the one at delta, which is probably not written yet.

I want both paths to return the half-open range from start up to delta, exactly deltaSamples long. In the wrap case the tail is copied from start for MAX_SAMPLES_LIMIT - start samples, then delta samples come from the head. If delta is zero, the head copy is empty, which is fine. The microphone path in AudioManager has the same off-by-one and gets the same correction. A test should check that back-to-back reads, across a wrap, concatenate to the clip's samples exactly and that each read's length equals the elapsed sample count.